The shared ticket-status vocabulary used across the kernel, statistics and web apps has been reworked, and this window controller still relies on the old status names. Update it so that hold-over refusal, queue-time recording and call validation keep behaving correctly under the new statuses.

Today the controller does three status-dependent things. When a ticket is held over to the queue while its status is Reserved, it rewrites the action to HoldOverRefuse. After an action completes, it writes queue time when the history state is CreatedCustomer or CreatedProvider. When validating a ticket, it throws WindowException 10001 unless the status is Waiting or HoldOver. These members no longer match the reworked TicketStatus, and neighbouring code now uses names like WindowWaiting, so I need to map each check onto the new meaning rather than just rename it.

The refusal case belongs with Refused, which also fits the HoldOverRefuse action better than Reserved did. The two creation states probably collapse into Walking, meaning the ticket has just entered the queue. The call check becomes WindowWaiting or WindowHoldOver. I won't keep obsolete aliases in the enum, because that would leave two vocabularies in use.

One thing still needs a look: if Walking covers more than the old creation states, queue time could be written more often than before. Tests should pin down three things. HoldOverToQueue on a refused ticket must turn into HoldOverRefuse. Queue time must be written for Walking history entries. Error 10001 must fire for any status other than WindowWaiting or WindowHoldOver.